The data-cache switching code duplicates the same load-and-store steps in two branches, differing only in whether an old stored clone exists. That makes the logic harder to read and easy to let drift. I want one path with identical behaviour: dispose any old stored clone, reload, store a fresh clone.

Right now the switch calls ClearDataCache, then checks _datacacheCache.ContainsKey(dataCacheFile). If the path is present, it disposes the stored clone, loads the file through _dataCacheHandler.Load into m_dataCache, and assigns a fresh Clone back under the key. Otherwise it loads the same way and uses Add to insert the clone. The load-and-store steps are repeated in both branches, and the inline comment about first load versus later switches sits in only one of them.

I'll use TryGetValue to dispose an existing stored copy if there is one. After that, a single Load runs, and the dictionary indexer stores the clone, since the indexer handles both inserting and replacing. Behaviour stays the same: the old clone is still disposed before the reload, and the same exceptions reach the existing catch. I'll move the comment up so it describes the whole flow. A test should cover a first switch, which stores a clone under the path. It should also cover a repeat switch, which disposes the old clone, replaces it with a new one, and leaves m_dataCache separate from the stored copy.